The COM interop declarations for the Skype API expose the avatar setter `set_AvatarFileName` with a meaningless second parameter name, `p1`. Nearby setters such as `set_RingtoneFileName` call their path argument `FileName`. Callers using named arguments or IntelliSense cannot tell what to pass. The parameter should have a descriptive name that matches the rest of the API, with its behaviour unchanged.

`set_AvatarFileName` is declared in two places with the second argument named `p1`. One is on an interface, where the doc comment says the value can be set but not read back. The other is a `public virtual extern` method on a class. Next to it, `set_RingtoneFileName` names its string argument `FileName`. Both places use DispId 21, `SpecialName`, `InternalCall` and `MarshalAs(UnmanagedType.BStr)`. In COM marshalling only position and type matter, so renaming the parameter does not change the vtable layout or the dispatch ID. It is purely a source-level clarity fix.

I rename it to `FileName` in both declarations so the interface and the class agree. A mismatch would compile but confuse readers. The attributes and the `index` parameter stay as they are. Any C# callers that pass `p1:` by name would break, so I still need to check for those. Other interop files may carry the same generic names, and those probably deserve the same treatment. A test can at most use reflection to check that the parameter name is `FileName` and that DispId 21 is unchanged.